The connection-info interface is named IPriraTorConnectionInfo, but what it describes is a Selmetra device's connection: its configuration, the address used and the response text. That sits oddly beside ISelmetraDeviceConfiguration and SelmetraNetworkServiceManager. It should carry a Selmetra device name so readers understand what it models.

Today PriraTorObjectBuilder takes an IPriraTorConnectionInfo in its constructor and keeps it in _deviceConnectionInfo. The constructor refuses the argument when it or its Configuration is null, because Build reads the Family from the configuration. That interface also appears in other places: the concrete PriraTorConnectionInfo implements it, the locator registers it in the container, SelmetraNetworkServiceManager takes it as a constructor argument, and the scanner uses it as the dictionary key type. I am renaming the interface to ISelmetraDeviceConnectionInfo and leaving its members as they are. The concrete class keeps its PriraTorConnectionInfo name, so the scanner's cast to that type stays valid.

This is a pure rename, so every reference has to move at once or the build breaks. In this builder that means the field type and the constructor parameter. The null guard and everything else stay as they are. The interface is internal, so I probably do not need to worry about callers outside the assembly. I should still search for any other reference to the old name, such as other builders, tests or mocks. A test should resolve ISelmetraDeviceConnectionInfo from the container, check that it comes back as a PriraTorConnectionInfo, and confirm that the builder still rejects a null configuration.